Setting an entity's integer key property always raises the change notifications and marks the value as modified, even when the new value equals the current one. Assigning the same id, for example when rebinding a form or copying values back onto an attached entity, makes the object look dirty. It can also trip Entity Framework's rules about modifying key members. Assigning an unchanged id should be a no-op: no ReportPropertyChanging/ReportPropertyChanged calls and no state change. Applying this consistently across the business entities would make redundant writes harmless.

Right now every setter for these id properties, such as m_rmatype_id, m_sernoctl_id and m_sernoctlexclude_id, calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. Nothing compares against the current field. Change tracking is told of a modification on every assignment, including ones that write back the same number. These look like entity key fields. For an attached entity, any reported change to a key member is probably treated as an attempt to alter the key and is likely to throw, even when the value is identical.

The smallest fix is an equality guard in each setter: if the backing field already holds the value, do nothing. Otherwise run the existing three-step sequence unchanged. The fields are System.Int32, so != is a plain value comparison with no null or reference-equality concerns. I prefer this to catching the exception at call sites or stripping key assignments from the binding code. That would have to be repeated everywhere the entities are populated, while the guard sits at the one point every write passes through. The same pattern belongs in the other entity classes' id setters: c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id and the rest. Each file keeps its own brace style and its own use of this.

A test should create an entity with an id, attach it to a context, assign the same id again and assert that no exception is raised and the entity state is unchanged. A second case should assign a different value on a detached entity and confirm that the field updates and the change events fire.